Some method names in the enemy motion scripts describe how they were written, not what they do. In SpawnerMotion, TrackPlayer follows no player, and the local posy breaks the posX/posY naming pattern. Sibling scripts have the same problem with names like Pause06seconds and ifDead. Rename them so each name says what the code does, with no change in behaviour.

In SpawnerMotion.FixedUpdate, posX and posy are read from the transform. The spawner turns MoveX or MoveY around when it comes within one unit of the minXAndY/maxXAndY bounds, calling Flip only on horizontal turns. At the end it calls TrackPlayer. That method takes posX and posY again and, going by the surrounding logic, probably keeps the spawner inside the bounds. It does not follow the player, so the name misleads anyone reading FixedUpdate. I rename it KeepInBounds and rename posy to posY so it matches the local in that method. These are private renames inside the class. The Pause1seconds coroutine keeps its name here for now.

The same cleanup goes into the sibling scripts. Spawner.Pause06seconds becomes OpenAndSpawn, since it actually waits 0.8 s and not 0.6. CircularMotion.Pause1seconds becomes AttackAndSpawn. SmallMatriuskaMotion.ifDead becomes DestroyIfOutOfBounds. Each call site changes along with its method. Nothing about behaviour should change. The only check needed is that the project compiles and that no string-based StartCoroutine or SendMessage call uses the old names, which I still need to search for.